In the Map script, the ghost-ship coordinate parsing stores each parsed number in a local called `i`. It appears twice, once in each of two similar parsing blocks. In code full of loop counters and indexes such as `countChunks`, that name says nothing and is easy to misread as an index. Please give it a descriptive name in both places, so the parsing is easier to follow and review. Behaviour must not change.

Both parsing blocks split each coordinate chunk on ',' and call `int.TryParse` on `chunk[0]`, then on `chunk[1]` when `chunk.Length == 2`. Each success goes into `GhostShip.xPos` or `GhostShip.yPos` at `countChunks`, and each failure sets `GhostShip.noConnection`. The out variable is a bare `int i`, declared inside the `chunk[0] != string.Empty` check and reused for the y value. Next to `countChunks` indexing the arrays, `i` reads like a loop index rather than the value being stored, which is the only problem here. I'll rename it to `coord` in both blocks. That name covers both the x and the y read, so one variable can still serve both parses rather than splitting it into two.

This is purely a rename. The declaration stays in the same scope, the TryParse calls and their conditions stay the same, and the assignments and the `noConnection` handling are untouched. I still need to check that no other `coord` is in scope in either enclosing method, because a clash would fail to compile. The variable is local, so nothing outside these blocks refers to it. Tests, if this code has any, only need to confirm parsing is unchanged. Given a string like "3,4;5,6;", the x and y arrays should fill at the expected indices, the trailing empty fragment should write nothing, and an unparsable number should still set `noConnection` while the other pairs keep parsing.